Pass statistics are never saved. WritePassStats takes the data but writes nothing to disk. The hosting setup is also wrong: when Friend hosts, the game marks Foe as home, and the other way round. Pass stats should be appended to their file, and the home team should match the host.

WritePassStats(string data) has an empty body, so every call to it silently discards the pass record. I'll open a StreamWriter on passStatsPath in append mode inside a using block and write the data as one line, so repeated calls add to the file and never overwrite it. Appending fits how stats accumulate over a game, and the using block guarantees the handle is released. The explicit Close is redundant but harmless. Whether passStatsPath is set before the first call still needs a look. A test should call it twice and check that both lines appear in order.

In the hosting setup, line[2] == "0" means Friend is hosting, yet that branch assigns GameAI.whoIsHome = "Foe". The else branch has the mirror error. I'll swap the two strings and leave onOffense, playersOnOffense and lineOfScrimmage as they are, since those already decide who receives first. A check should confirm that whoIsHome equals the host in both branches.